The slots screen cannot get what it needs from the player's level data. It needs the unlocked bet range and the current bet. A level with its own jackpot bets must add them without carrying over into the next level visited. The screen also needs experience toward the next level and what a level-up after a spin should award and show. A level-up coming back from a spin should raise the player's level, credit the bonus coins once, and refresh the player info display.

The level data class already holds the bet list, the current bet, experience, level and point total. It gives the slots screen no way to read or update them for a spin. I want read-only accessors for the smallest bet, the largest bet and the current bet. The largest and smallest are the last and first entries, so the list has to stay sorted.

Jackpot bets are the tricky part. If I add a level's extra bets straight into m_BetList, they stay there after the player leaves. So on entering a level I snapshot the list. On the next entry I first restore from that snapshot and then take a new one, and the level's bets go on top. The first entry just takes the snapshot. Adding a bet skips duplicates and re-sorts, so the min and max accessors stay correct. The bet arrives as a long and is stored as a float. That is fine for bet-sized values, but it is worth noting.

The spin result brings level, experience, needed experience and bonus. I store experience and needed experience every time. Only when the returned level is strictly higher do I raise m_Level, add the bonus to m_Point, and set the flags for the bonus display. The "just levelled up" flag clears when it is read, so the popup fires once. After updating I send PlayerInfoChange so the header refreshes. A test should check several things: a spin at the same level changes experience but not points; a higher level adds the bonus exactly once; the level-up flag reads true only once; and entering two jackpot levels in a row leaves none of the first level's bets behind.